Several names in the catalogue and BIM export code say something different from what they hold. The per-combination dictionary on a catalogue field is called Counts, but it maps to indexes into the shared option lists. Other fields are misnamed in the same way. Rename them so the code reads truthfully and future changes don't get them wrong.

CatField.Counts is keyed by the values of the fields it depends on, joined with \x01, and BoqCatalog.Options reads it. A value of zero or more picks an entry in Lists. A negative value means no choices, and a missing key falls back to Options. Nothing in it is counted, so I'm renaming it ListIndex. The JSON loader currently reads a "counts" property, so it has to read "listIndex" to match. That means the catalogue data probably needs the same key change, and I still need to check that. The field's doc comment and the Thai summary on Options also name it, so both need updating.

The test named for counts keeps the same cases under the new name. Key "A\x01" + "2" maps to 1 and must return the same list instance, BoqCatalog.Lists[1]. Key "B\x01" + "2" maps to -1 and must return null. While I'm here, I'm renaming BimItem.Extrusion to Exterior, since it stores the Exterior(e) flag, and the local H to Len, since it feeds "LEN".